When an assessment finishes, the tracking log's step line always reports the current step over itself, e.g. "5/5", so it never shows how many steps the assessment really has. The log should show the current step against the assessment's real total, for accurate tracking.

In the finish path of AssesssmentTrackingManager, TotalSteps is set from Manager.CurrentStep, the same value as Step1. So the clamp "If Step1 > TotalSteps" can never fire, and the logged "Step: x/y" line always has matching numbers. The total should come from the assessment itself, which is Manager.Assessment.Steps.Count. Once that is used, the existing clamp matters again: if CurrentStep has moved past the last step at finish time, the log shows total/total instead of an out-of-range number. The Imports line also needs to point at RalsaVia.Classes.AssessmentManager instead of the Live.Content namespace, probably because the manager type lives there now.

I still need to check that Manager.Assessment is always set when Finish runs. If it can be Nothing, this line throws where it did not before. A test should finish an assessment part-way through and then check that the logged line reads current step over the real step count. A second test should finish with CurrentStep past the count and check that it is clamped.